The JSON string built for the capture result becomes invalid when the image folder path or file names contain backslashes, quotes or control characters. A Windows path such as "C:\images" breaks parsing on the client. The output needs to be valid JSON for any path or name.

Today the method builds the JSON by hand, concatenating `_imageFolderPath`, `_imageFileName` and `_imageFileThumbName` straight between quote characters. Backslashes, which Windows folder paths nearly always have, are then read as escape sequences. A double quote or newline in a name ends the string early. Either way the consumer receives malformed JSON. `Result` and `gmCamera` are int casts turned to strings and need no escaping. `_distance` is also emitted without quotes, but I am not changing it here.

Moving to a serializer would mean replacing the whole hand-built format and possibly adding a dependency. Instead I escape only the three string values with `HttpUtility.JavaScriptStringEncode`, which needs `using System.Web`. Without its second argument, that call does not add quotes, so the existing quote characters stay as they are. I still need to check that the project references System.Web. A test should check that a path with backslashes, a quote and a newline comes back intact when the result is parsed, and that null names do not throw.